The generic `for` loop and `pairs` each decide on their own which iterator to build for a list table versus a named-key table. If one is updated and the other is not, `for k, v in t` and `for k, v in pairs(t)` can walk a table differently. Both should stay consistent.

Right now the FORGPREP and FORGPREP_NEXT case wraps an object[] in a TableIterator and a Dictionary<string, object> in an ArrayIterator, and leaves anything else in R[A] as is. `pairs` repeats the same two type tests and throws "invalid argument #1 to 'pairs'" otherwise. The pairing of names to types is unclear, but I keep it exactly as it is. I move it into one public static helper on Luau, `iterator`, which returns the matching iterator or the value unchanged. The VM case then just assigns its result. Passing non-tables through matters because a generic `for` may be driven by a function or an existing iterator.

`pairs` can't rely on the pass-through, so it checks typeName(table) != "table" first, keeping the same error text, and then calls the helper. I still need to confirm that typeName reports "table" only for these two representations. Otherwise `pairs` would return a non-iterator without complaint. Tests should check that `pairs` and a bare `for` over both kinds of table produce the same iterator type, and that the `pairs` error message is unchanged. They should also check that a `for` over a function value still works.